Following a finder link to a single video has no test. When the video is already downloaded, the link should play the installed copy under its own title. When it is not, the link should stream it, with the streaming label around the title. In neither case should the user see an error dialog. A web address that is not a finder link should be ignored. Separately, the home-page refresh test waits on media sections that do not pick up refreshed catalog media. It should check a freshly made home page instead.

Nothing in the tests follows a finder link to a video. The link path probably ties together several pieces: building the finder URI, the handler that recognises it, the request that loads the target with the dialog interactions, and the player that is handed back. A regression in any of these would go unnoticed. The case that matters most to users is the split between a video already on the device and one that is not. The first should play locally under its plain title. The second should fall back to streaming, and its title then carries the streaming label.

I want the test to cover both sides of that split in one setup. I add two videos to the same Links category as tracks 1 and 2 of key symbol flv in ASL, and download only the first. For each track I build a finder URI with a MediaIdentifier builder and hand it to a fresh FinderLinkHandler. I subscribe to PlayVideo before calling Load, so a player that is emitted synchronously is not missed. Then I check that Load returns true. The first player's CurrentItem.Title should be "Clip". The second should be AppResources.label_streaming_media with "{title}" replaced by "Second clip". That pins the streaming title format without restating the label text.

The dialogs need care. The Prompt interaction may fire, for example to ask whether to stream. I answer it with PromptOption.JustOnce so the streaming path goes ahead rather than hanging. The Inform interaction I record instead of ignoring, and I assert the list is empty at the end. A silent error dialog would otherwise pass as success. I also pass a plain web address that is not a finder link and assert that TryHandleFinderLink gives null, so the handler does not claim every URI. The finder generator's MediaIdentifier clashes by name with another identifier type, so I alias it with a using directive. I also bring in the navigation and interaction namespaces.

The sideloading test already has an inline block that waits for a publication to reach the Installed status. It subscribes to InstallationStatusUpdates before enqueueing the request, so the update cannot slip past. I am moving that block into a small InstallAsync helper that takes the jwpub path and a PublicationKey. The ordering stays as it was: subscribe first, then enqueue, then await with the shared Wait timeout. This shortens the sideloading test and lets other tests install a publication the same way.

The home refresh test currently waits on the original home view model for the new video and the toolbox video to appear. The publications section does pick up "Title hn1" on the existing instance. The media sections, though, probably read the catalog only when the home page is built. Waiting on the old instance for them can therefore spin until the timeout. After the publication check passes, I get a new home view model from IHomeNavigationViewModelGenerator and run the media and language checks against it. A comment will say why, so nobody later reverts to the single instance.

The test should pin down several outcomes. An installed video plays under its own title. A missing one streams under the labelled title. Load reports success in both cases, and no inform dialog appears. A non-finder URI is rejected. Whether the handler resolves the installed file by key symbol, track and language is left to the implementation. The test only checks which title the player reports.